The calculation object that a position carries serializes to an empty JSON object, so the saved or exported data holds no results at all. The calculation also gets some cases wrong. The weight of reinforcements on a facing layer is ignored in the anchor loads. A facing layer thinner than the anchor cover gives a negative bond length instead of no bond. The error key for a failed diagonal anchor is the same as the summary heading for diagonal anchors. I want the results and layers to appear in the JSON, reinforcements to count as dead load, no bond length below zero, and a distinct error key for the diagonal anchor check.

CalcMain keeps the position only in the private field _position. The class comment says this is so the JSON output does not form a loop. The side effect is that the serializer finds no public members, and the existing test pins the output to "{}". Whatever stores or exports position.TaBerechnung therefore carries no results. I want to keep the position private and expose only what a reader needs. That means a read-only Ergebnisse and a read-only Vorsatzschichten, both forwarding to _position. I will extend the class comment so it also says the results are passed on publicly. I still need to check whether Vorsatzschicht points back to the position, because a back reference would reintroduce the loop. The test should no longer expect "{}". It should check that the serialized text contains the Zusammenfassung array, with "Nachweis_Horizontalanker" and "erfüllt".

The load per facing layer builds gk from Eigengewicht times thickness plus GewichtBekleidung. gewichtK is then gk times area plus Auflast times width. Reinforcements on the layer add concrete weight, but they never enter that sum, so the diagonal anchor tension is too low once a reinforcement is placed. I will add Eigengewicht times the volume of each entry in v.Verstaerkungen. The volume is the outline area from Flaeche over 1e6, times the reinforcement's Dicke over 1000, which takes mm² and mm to m³. Cladding weight is deliberately left off here, because it probably applies to the face area already counted. A test can add a 1200 × 100 × 60 mm reinforcement and check the extra 0,18 kN. That raises gewichtK from 3,0 to 3,18 kN, so Gd becomes 1,35 · 3,18 = 4,293 kN, and EinwirkungZugEnd follows as Gd over 2·cos 45°.

When the embedment is not set manually, VerbundlaengeVs is v.Dicke minus BetondeckungAnker, and the same pattern applies on the load-bearing layer. A facing thickness of 0 then gives a negative bond length. That shortens Laenge and feeds a nonsensical value into the resistance checks. I will clamp both bond lengths at zero with Math.Max. The clamp covers the manual inputs too, since a negative typed value is just as meaningless. A zero bond length should mean no resistance, so the checks fail instead of passing on odd arithmetic. I could reject such input earlier, but clamping keeps the calculation total and lets the result report a failure. A test should set DickeVorsatz to 0 and expect three things: a Tah VerbundlaengeVs of 0, StatusEndzustand false, and "nicht_erfüllt" in the summary.

The error list maps each failed status to a key, and a failed tad.StatusEndzustand currently adds "Nachweis_Diagonalanker". The summary uses the same text as its diagonal-anchor heading, so an error cannot be told apart from a section title. I will rename the key to "NachweisGZTendzustand_Diagonalanker", matching the style of the horizontal-anchor key. Any text lookup that resolves these keys probably needs the new entry, which I still need to check.

Other parts move with this work. Diagonal anchor spots that land inside or too close to an opening are moved beside it. A changed input now redistributes the openings among the layers before recalculating. Saving the blob also fills the project data. None of these touch this class's logic.

For tests, the diagonal anchor case should add a window and check two things: the moved anchor positions, and a summary reading "Nachweis_Horizontalanker", "erfüllt", "Nachweis_Diagonalanker", "erfüllt".